The formation test for job 44 stops once the hero info screen opens from the brief's 详情 button. It never checks that the screen shows the right hero, or that its back button returns the player to the lineup. The test should confirm both, so that a broken hero info screen or a broken way back out of it gets caught.

Today the test taps btn_xiangqing and waits until the button is gone and HeroInfoUI shows. That only proves a screen of that name appeared. It does not check that the screen shows 关羽, and nothing follows it. The job says 详情 opens the hero's info, but it says nothing of back returning to the lineup, so the return path is untested. I want a check on the content rather than on the screen name: wait for lbl_wujiangshuxing_ming to read "关羽". That proves the info is for the hero that was touched, and it also proves the screen is up.

Next I tap btn_fanhui. I expect the name label to be gone and lbl_zhujunts to read "主将：2/5", which shows the lineup screen is back with the formation the earlier drags built. I put a one-second RunSeconds before the back tap, because the info screen probably animates in and a tap during that may be lost. Both waits keep the existing 60 limit. I also update the comment above the test so it mentions the back step.